The exam date dropdown in the wizard no longer shows its placeholder entry when no subject is chosen, and the wave and subject filters drop it as well. The placeholder should stay in the list whatever filters are applied, so the user always has a neutral "none selected" choice.

When the list for cbb_ExamDate is built, the code picks out the placeholder exam by testing ExamGlobalId == -1. That test is used three times: when GetSubjectCode() returns -1 and only the placeholder is kept, and in the wave and subject filters, where the placeholder is let through whatever its WaveCode or SubjectCode is. The dropdown is losing its placeholder, so the entry probably no longer carries -1 and now carries 0, likely because of how it is created elsewhere. That still needs a look. Note that the -1 checks on the combo box selected values are a separate "all" sentinel and stay as they are.

I will switch all three checks to ExamGlobalId == 0 and leave the filtering logic alone. A risk is that a real exam with id 0 would now be treated as the placeholder, so I should confirm real ids are non-zero. A test should check that with no subject only the placeholder is listed, and that with any wave or subject selected the placeholder still appears alongside the matching exams.